Several UI test classes each carry their own private copy of the same small helpers: fetching a screen's Friend control by name through reflection, raising KeyDown on a box, and collecting every text box of a container. The names differ from class to class (C, Ctl) and the details drift: one Tecla reflects OnKeyDown on TextBox, another on Control. The screen tests should all share one common way to reach controls and press keys, so that new test classes don't copy the code again and a fix to that behaviour lands everywhere at once.

Right now the Telas11 tests define three private helpers at the bottom of the class. C(tela, nome) reads a non-public instance property named after the control off the form's type and returns it as Object, so late binding can then call PerformClick or set Text. Tecla(caixa, tecla) takes a TextBox and reflects OnKeyDown on GetType(TextBox). Caixas(c) walks a control tree recursively and collects every TextBox. Telas12 keeps its own Ctl and a Shared Tecla that takes any Control and reflects on GetType(Control). Telas67 has yet another Shared C that takes a Form. They all do the same reflective lookup, but the names and parameter types vary between them.

This came about because the controls are Friend. Late binding can't see them, so every test class reinvented the reflection call. It works, but it's duplicated. The copies have already diverged on small points, like which type OnKeyDown is looked up on and whether the argument is Object, Form or TextBox. A future change to how keys are simulated would also have to be made in each copy.

The test project already has a Friend module called Ui that every test class calls (Ui.Abrir, Ui.Pesquisar, Ui.Valor, Ui.Mensagens). That's the natural home. I'm putting Controle, Caixas and Tecla there as public members of the module, so the classes can call them unqualified, the same way they already call Consultar. I'm choosing the name Controle over C because a single-letter module-level function would shadow or clash with local parameters, and Caixas itself takes a parameter that was named c. Controle takes Object so it accepts both the Form-typed callers in Telas12/67 and the Object-typed screens in Telas11. Tecla takes Control and reflects on GetType(Control), which covers the TextBox case too, since OnKeyDown is declared on Control. The shared version also calls Application.DoEvents afterward. For Telas11 that's a small behavioural difference from its old Tecla. I expect it to be harmless for the Enter-driven lookups in Consultar, and probably helpful if a handler posts work to the message loop. Telas12 also calls Tecla on a whole form with Ctrl+N, which the Control-typed signature allows. I'm also adding Digitar for KeyPress simulation while I'm in the module.

In this file the work is mechanical. Every C(...) becomes Controle(...) in the loop over the média-tensão screens, in Ciclo and in Preencher. The three private definitions go away. Consultar keeps calling Tecla(caixa, Keys.Enter) and now resolves to the module's version. Campos still uses Caixas, which now comes from Ui. I need to check that nothing else in the class still references C or the private Caixas, and that the BindingFlags import is still needed, or drop it if unused. Telas12 and Telas67 get the same rename and lose their local copies. Any other test class that defines its own helper with one of these names would become ambiguous or shadow the module, so those still need a look.

One edge case is name resolution. A class-level member named Tecla or Caixas would silently take precedence over the module's. Removing every local copy is what makes the shared one actually used. Another is that Controle returns Nothing-derived failures the same way as before: an unknown name still throws on GetValue of a null PropertyInfo, so typos fail as loudly as they did.

For testing, the existing suites are the check. Ciclo must still save, search back, match Campos and delete. The lookup-not-found messages for txtId_ctmt and txtId_tten must still appear in order, which confirms Tecla with Enter still fires through the shared helper. Telas12's Ctrl+N clearing and Telas67's save-find-delete flow should pass unchanged.